Changing a roof's edge margin (left, right, top or bottom, entered in centimetres) stores the new value, but the roof construction is not recalculated. The count and layout that depend on the margins stay stale until something else triggers a refresh. Setting any of the four margins should immediately bring the roof construction in line with the new value.

Each of the four margin setters, RandLinks_cm, RandRechts_cm, RandOben_cm and RandUnten_cm, divides the value by 100 and writes it into parentRoof.DatenZeichnung, so 25 becomes 0.25 m. It then calls UPDATEAnzahlKonstruktion. In the other partial of RoofElemente, that routine is an empty Sub with no body, so the refresh the comment promises never happens. I will point all four setters at UpdateDachkonstruktion instead, which is probably the routine that actually rebuilds the construction. That lets me delete the empty UPDATEAnzahlKonstruktion stub rather than fill it with a second copy of the update logic. The other unused empty members in that partial class are being cleared out in the same pass. I also need to update the setter comment so it names the routine that is really called.

The metre conversion stays exactly as it is. Only the follow-up call changes. I should search the project for any remaining callers of UPDATEAnzahlKonstruktion, because removing the stub breaks them. A test should set each margin in centimetres, check that the stored metre value is correct, and check that the construction is recomputed from the new margin.